COMClass.ToDmtfDateTime writes the fractional-second part of a DateTime wrongly. A time with sub-second precision does not survive a round trip through ToDmtfDateTime and ToDateTime. The DMTF string should carry the fraction in microseconds so the original moment comes back whole.

ToDmtfDateTime builds tempDate from the input with its milliseconds zeroed, then takes the tick difference. That difference is in 100-nanosecond ticks. Multiplying by 1000 and dividing by 10000 already gives microseconds, but the current code then divides by 1000 again and converts to Long. So it writes milliseconds into a field the DMTF format defines as microseconds. For 0.123456 seconds the string carries about 123 instead of 123456. Reading it back then gives a much smaller fraction. The fix is to drop the extra division and keep the microsecond count.

The existing six-character truncation and formatting of tempString01 stay as they are. Anything finer than a microsecond is still lost, which the format cannot hold anyway. Other wrapper classes, such as BaseBoard, probably share this helper and need a look. The test should round-trip noon plus 1234560 ticks through COMClass and expect the exact value back.